The test for S1InitGlobals.Initialize creates a new MainForm inline for each of its two calls and never disposes either one. It should create a single form, pass it to both calls and dispose it deterministically, so the test stops leaking window resources.

Right now the test calls globals.Initialize twice, once with AppStartType.EXE and once with AppStartType.DLL. Each call gets a freshly constructed MainForm that nothing holds onto. A Windows Forms form is IDisposable, so these instances are left for the finalizer. Any handles or components they allocate linger past the test, which can make test runs flaky or noisy. The service from Login() is already wrapped in a using block, and the form deserves the same treatment.

I'll add a second using for one MainForm beside the existing one and pass that instance to both Initialize calls. That is simpler than two separately disposed forms, and reuse should be harmless here because the test only checks the DataService type and the company details, not anything about the form. Probably worth a look at whether Initialize keeps a reference to the form in Globals past disposal. The assertions themselves stay the same.